When a credit card void fails, the client does not show the white-labelled error message that the resource lookup returns for other card errors. The void-error key should resolve to its branded message text, with escaped "\n" sequences turned into real line breaks, so users see a readable explanation.

The lookup method maps each ResourceMessage key to its WhiteLabels.Messages string through a long chain of else-if comparisons. Each branch calls Replace("\\n", "\n"), so literal backslash-n sequences become newlines. CREDITCARD_SWIPE_ERROR already has a branch, but CREDITCARDVOIDERROR has none. Whatever the chain does for unmatched keys at its end, probably a default or fallback, is what a void-failure caller gets now instead of the branded text.

I'll add one else-if branch next to the swipe-error case, following the same pattern and the same newline replacement. A dictionary-based refactor would be neater, but it is out of scope. I still need to confirm that the ResourceMessage.CREDITCARDVOIDERROR key and the WhiteLabels.Messages.CREDITCARDVOIDERROR resource exist in each white label, or this won't compile or will return nothing. A test should check that the key returns the resource text and that escaped "\n" comes back as real line breaks.